The dress-up rules test only ever enters customize on the hito look and then flips to the oni with the in-scene switch. Nothing checks that picking the oni look in character select, before pressing the customize button, opens customize on the oni, with the oni's parts in the list and a tap dressing the oni. Nothing checks the reverse switch either, where the list and taps move back to the hito. I want the test to cover both directions so that a regression in how the chosen look carries into customize gets caught.

Right now the `ToCustomize` helper opens character select and presses right. It waits for the chara info animation, clips it, then presses the customize button. `DressPartsFollowTheirRowsRoleAndCharacters` owns HEAD00000001 and HEAD00000006 and drives `UpdateAccessary` directly. It checks that HEAD00000006 is refused for the hito but accepted for the oni, that HEAD00000001 is refused, and that an empty id leaves the oni on HEAD00000002. At the end it calls `ChangeRole`, asserts the role is now Oni, and taps the first dress slot to show the oni gets HEAD00000006. So the scene always starts as hito, and the character-select choice of look is never exercised.

To reach customize on the oni the way a player does, character select needs its change button pressed before the customize button. I'll give `ToCustomize` an optional `oni` flag rather than writing a second helper. The navigation is otherwise identical, and other tests keep calling it unchanged because the flag defaults to false. When the flag is set, I press `OnPressChangeButton` after the clip and run 60 frames so the swap settles before customize opens.

The test then asserts right away that `CustomizeSceneData.CharaRole` is Oni. It taps the first slot and expects the oni wearing HEAD00000006 while the hito stays on HEAD00000002. That tap also covers what the direct oni `UpdateAccessary` call with HEAD00000006 used to check, so I drop that call and its assert. The remaining direct calls stay: HEAD00000006 refused for the hito, HEAD00000001 refused, and an empty oni id giving HEAD00000002. The empty id probably falls back to the default part rather than clearing the slot, since the oni was on HEAD00000006 just before.

Next I flip the other way. `ChangeRole` should now land on Hito, and a tap on the first slot should dress the hito. For that tap to do anything, the hito list needs a part character 2 can wear as hito. HEAD00000006 is oni-only by these rules, and HEAD00000001 is refused, so I also add HEAD00000005 in the `before` callback. An earlier test saves HEAD00000005 as character 2's hito head, so it is a valid hito part there. It probably ends up first in the list, given the other two are filtered out. The final assert expects the oni still on HEAD00000002 from the empty-id step and the hito on HEAD00000005. That shows the tap went to the hito and left the oni alone.

One ordering detail matters. The `update` handle is looked up after the first tap rather than before. It stays on the same event hub either way, but fetching it next to where it is used keeps the oni-entry section first and the direct rule checks after it. The comment above the test also needs rewording to describe entering through the oni look and switching back to the hito.

What the test pins down, then, is this. Choosing the oni in character select carries into customize as the Oni role. The dress list and taps follow that role. The switch inside customize moves both of them to the hito. All of this is checked against which head id lands on which look of character 2.